The constant naming the layout field list's statement column is hard to read and doesn't say what it is. Code building the "<Binary>" keys from "Atty Nb.csv" should name that column in a clear, self-describing way, so the mapping logic reads plainly and is easier to maintain.

Right now the mapping loop builds a hashtable from the layout field list. It reads the column named by MY_Constants.s_CSVSTATEMENT_FIELDNAME (the "STATEMENT" column), joins it to FIELDNAME with "<Binary>", and pairs that with MNTTABLE.COLUMNNAME. When bReverse is set, key and value swap places. The class name MY_Constants and the prefixed constant name say nothing about the file or the column. I'm renaming the holder class to describe the file it covers, the layout field list columns, and calling the member just Statement. The value stays "STATEMENT". The other columns are still inline literals, and I'm leaving them alone.

Both branches of bReverse use the constant, so both need updating. Any other references to the old names in the project probably need the same edit, so I'll search for them before building. Nothing changes at runtime: the keys are built the same way, and a duplicate key still throws from Add. A test that loads a small CSV and checks the keys produced in both directions would be enough to show the behaviour is unchanged.